The ProtoFlux node sources, including the physics node that finds a user's character controller, still import `FenrefenEngine` and `FenrefenEngine.ProtoFlux` and use `FenrefenEngineContext`. The engine assembly they build against exposes `FrooxEngine` names, so these nodes need to reference the current engine namespaces and context type to compile and behave as before.

`FindCharacterControllerFromUser` derives from `ObjectFunctionNode<FenrefenEngineContext, CharacterController>` and overrides `Compute(FenrefenEngineContext)`. It walks from the user's `Root` to its `LocomotionController` and then to `ActiveModule`. It returns the character controller only when that module is an `IPhysicalLocomotion`, and null at any missing step. The logic is fine. The problem is that the `Fenrefen` names don't match the engine's `FrooxEngine` and `FrooxEngine.ProtoFlux` namespaces or its `FrooxEngineContext`. So I swap the using directives, the generic argument and the override parameter, and leave the null chain alone.

I'm keeping the file's namespace, `ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Physics`. Renaming it would change the node's fully qualified type name, which probably matters for saved node graphs, and the sibling nodes keep it too. The same rename has to go through every node in the set: the slot variant, ground collider, on-ground, velocity, gravity, and the animation-track nodes. A build against the engine is the main check. A test should confirm that a user without a physical locomotion module still gets null.